In the tutorial test scene, the left and right joystick HUD elements are not placed where they belong. They should sit at the lower corners of a 1280x720 screen. The tutorial's hand guide symbol is positioned beside those sticks, so it also appears in the wrong place. Tests cannot check where the hand points.

The TutorialScenes setup finds the HUD parts by name. It hands "Joystick Left" and "Joystick Right" to the controller as leftJoytick and rightJoystick, and it also builds the hideParts and controlParts arrays. It never sets where the sticks are, so they stay wherever the built HUD leaves them. The hand guide symbol is placed relative to the sticks, so its position in this scene is probably arbitrary. I want the sticks at fixed, realistic spots: the lower-left and lower-right corners of a 1280x720 screen. That means (160, 160, 0) and (1120, 160, 0). I set them before the transforms go to the controller, so anything reading them later sees the final values.

The tests should check that "Tutorial Canvas/Hand Guide Symbol" sits at the left stick's position plus (20, 0, 0) at the welcome step. When the enemy wave arrives, it should move to the right stick's position plus (20, 0, 0). Once the wave is beaten, the hand should be gone. The test should read the stick positions from the scene rather than hard-coding them, so the only thing it pins down is the hand's offset from the stick.